The ITPlan report code no longer builds against the current platform library. Several enum members it uses have been renamed upstream. In this file the text value type and the restricted-user type passed to the custom report executor no longer match, and sibling report views hit the same problem with log subjects, error levels, button operations and accessibility values. The solution should compile again and keep its existing behaviour. Report datasets should keep the same columns in the same order, and report queries should still run under a restricted report user.

This file builds report datasets. The main report dataset adds Lead, LeadRef, Sub and SubRef, then for each item it adds IRef, IVal, ICom and IDate. GetObjectDataSet adds a single Name column. The text columns are declared with AlfaValueType.Str. A later method creates a CustomReportExecutor with AlfaDbRestrictedUserType.CustomReportUser. Both of these member names are gone from the library now, so the file fails to compile. The cause is a rename upstream. Nothing is wrong with the report logic itself.

The fix is a rename in place: Str becomes String, and the restricted user type becomes Report. The other report views are converging on Report as well. Some of them currently pass Historical or WorkflowUserClass, and those calls are changing to Report too. I am not adding any alias or wrapper, because the library names are what every caller should use. I keep the column order exactly as it is, since the comment says callers read LeadRef as "Lead" + 1 and SubRef as "Sub" + 1. Only the type argument changes, never the position or the name. The executor line keeps the same model source and report arguments. One thing worth a separate look is that view is dereferenced before the later `pObject != null` check. I leave that ordering as it is and don't touch it here.

Other files need matching renames. LogSubjects.VIEW and ServerLog are renamed, and AppError members like Fatal and AppWarning change. ButtonOperation values such as Empty, CallForm and NoRefresh change, as do AlfaAccessibility values and Bool and InstanceReference. I still have to grep the rest of the project for leftover old names. A test should build a report dataset and assert the column names, their order and their types, with text columns typed String. It should also confirm that the executor runs a query under the Report user type.